The player stat and lifesteal code is hard to read and review. The effect ids it queries (HP steal, adjutant HP steal and its rate, defense and attack bonuses and their percentages) and the per-level base stat arrays it reads from the character table have odd, unreadable names. Nobody can tell which effect or table column a formula uses without tracing it by hand. Please give these meaningful names that match the effect and table column they stand for, everywhere they are used. Gameplay numbers must stay exactly the same.

Right now the lifesteal handler in Player reads a flat heal from hkp.GetEffect with one unreadably named DataManager constant and a rate from ckd. For each living raid mob and each living adjutant it reads two more oddly named constants for the adjutant's flat heal and rate. The defense and attack helpers do something similar. Each one adds a per-grade base value from the stCharacterBasic row to a per-level array value indexed by nLevel, then scales the sum by (100 + percent effect) / 100 and adds a flat bonus effect. Every one of those effect ids and the two per-level arrays has a name that says nothing about what it holds.

The formulas themselves are correct. The problem is readability. When someone checks that defense uses the defense-per-level column and the defense-rate effect, they have to trace each symbol back to where DataManager loads it. That is easy to get wrong, and a mix-up between the attack and defense arrays would look the same on the page as correct code. So I want names that match the effect table and the CharacterBasic, CharacterFactor and CharacterLvBonus columns. That means HP passive steal, adjutant HP passive steal and its rate, DP up and DP up rate, and AP up. The attack percentage is named AP_UP_INT, and I'll keep that label as the table gives it. The per-level arrays become base DEF and base ATK. I prefer renaming over adding comments beside the old symbols. A comment drifts away from the code it explains, while a name travels with every use.

These constants are shared, so I can't rename them in one file only. Human uses the slow, mount, provocation, DoT rate, DoT heal rate, HP recovery rate, freeze, knockdown and knockback effects. The adjutant equip sort in NGUISelectAdjutantEquip compares items by the DP up effect. All of these references have to move together with the DataManager declarations, or the build breaks. In stCharacterBasic I'll declare the table-column fields with readable names and a comment naming the tables they come from. Whatever fills them, probably ReadCharacterBasicTable, still needs a look to make sure it writes the same data into the renamed arrays. The dominion target and adjutant fields used by DominionLootingScene get the same treatment in the same pass.

I'm deliberately leaving ckd, ckj, bvo and the attack base-value array under their current names. I don't want to guess their meaning. A wrong readable name is worse than an unclear one, because readers will trust it.

Behavior has to stay identical. The constants keep their values and the arrays keep their contents and indexing by nLevel and hkp.bxd. No arithmetic changes. That covers the truncating int casts, the 0.01 scaling of the rates, and the HP > 0 guards before healing adjutants. Nothing should change in how a null scene or empty adjutant slot is handled either.

To pin this down I'd test with fixed inputs that the lifesteal heal stays as before. The existing comment's example is base 10, rate 5 and damage 400 giving 30. Adjutant heals should match for the same effects, and the defense and attack results for a given character, grade and level should equal the values computed before the rename. A clean build also confirms that no stale reference to the old symbols remains.